The countdown display in Timer.Show uses opaque local names (num, num2, text, flag), so the digit-lookup logic is hard to follow. The locals should be renamed to say what they hold: the rounded-up seconds, the padded digit string, the current place value, and whether a digit shows. On-screen behaviour must stay exactly the same, and the existing comments should still read correctly against the renamed locals.

Show rounds the time up with Mathf.CeilToInt and pads the string form to two characters. It walks counterFills with a multiplier that starts at 1 and is multiplied by ten on each pass. A counter is activated only when the value divided by that multiplier is above zero. The digit comes from the padded string, indexed from the right by counterFills.Count - 1 - i. There is a special case at zero that forces the ones counter on. None of that is wrong. The trouble is that num, num2, text and flag say nothing, and the comments already describe them in other words: "rounded up", "padded", "reaches its place". So I rename them to seconds, digits, placeValue and showDigit, which makes the comments and the code use the same words.

This is purely a local rename inside one method. No signature or field changes, so no other code needs updating. I am deliberately not touching the logic. That includes the reliance on exactly two counters noted in the comment and the digits.Length > i guard, because reshaping them would turn a readability change into a behaviour change. A test would only need to confirm unchanged output. Values like 0 should show "0". A fractional time like 4.2 should show "5" with the tens counter hidden. A two-digit value like 12 should show both counters.